The lobby tests often check the game against the game itself. The wheel test compares the rings with the reply the game already parsed and expects a fixed 100 coins. The slot tile's bonus text is checked against the game's own slot description. A misread reply, a wrong table or a changed payout would still pass. The tests should take their expected values from the test server's state: the sectors it deals, the coins it holds, the bonus it reports. The wheel test should also check that the balance on screen reaches the server's figure. The "Jn:" labels on the test comments mean nothing to a reader and should be dropped.

The lobby tests in this file mostly drive the game through clicks and then look at what came back. In the wheel test I cast the result of `Send` to `WheelSpinResponse` and read `innerData` and `outerData` as `ArrayList`s. I check each ring's `WinSector` against that reply and then assert `Game.user.coins` equals the old balance plus 100. The tile test checks the bonus text on slot 3 against `Game.GetSlotDescription(3).bonusAmount`. In both cases the expectation comes from data the game has already processed. If the game's parsing or its own tables are wrong, the assertion just follows them. The 100 is a bare number with nothing to say where it comes from.

The test server already holds the truth, and `ServerState((u, s) => ...)` gives access to the user and slot state. The neighbouring slot, bonus and risk tests are moving the same way: they compare with `s.LastBet`, `s.LastPayout` and `u.Coins` instead of reply objects. For the tile I check the text against `s.Bonus`. For the wheel, the test already sets `Server.NextWheelSector = 0`. So before the spin I can read the expected sectors from `GameServer.Catalog.WheelSmall(u.WheelLevel)[0]` and `WheelBig(u.WheelLevel)[0]`, together with the starting `u.Coins`. That gives an independent expectation: the inner ring should stop on the small wheel's first sector and the outer ring on the big wheel's. I still map the type through `WheelElement.GetElementType(type, i == 0)`, since that is how the game names a sector. The catalog amount is a long and `WinSector.amount` is compared as an int, so I cast.

For the payout I expect the coins to rise by the small sector's amount times the big one's, and I assert that on `u.Coins`. Then I check the player-facing side: `TopPanel/BalanceField/BalanceText` should read "$ " plus the amount formatted with `StringUtils.GetStringWithSeparator(coins, 3, " ")`. The balance probably updates with some delay after the rings stop. So I wait for the text with `RunUntil` for up to 10 seconds rather than comparing once. I also let a second run after the rings report `STOPPED`, so the final rotation has settled before I read the angles. The angle check, the free-spins button going away and the timer showing all stay as they are.

I also considered just replacing the 100 with a value computed from the reply. That would still tie the test to the game's parsing, which is exactly what I want out of the loop. Seeding a custom catalog was another option, but reading index 0 of the real wheel tables at the user's current `WheelLevel` needs no new server setup. It stays right if the tables change.

Once the reply is no longer read, the `System.Collections` import has no use, and I drop it. I also remove the "J4:", "J16:" and similar prefixes from the comments across this file, rewording the first word where needed. The other test files get the same cleanup, so the suite reads consistently. Other tests that still cast `Send`'s result probably need the same treatment. I should check what `Send` is left returning once the typed helper is gone.

The tests should pin down several things. The tile's bonus text must match the server's bonus. Each ring must stop on the catalog sector the server was told to deal, facing front. The server's coins must grow by the product of the two amounts. The balance label must end up showing exactly that server figure.